The private field that backs the SelectionChange event has an unclear name, `_Select`. It does not say that it holds the subscribers to selection changes, so anyone reading OnSelectionChange or the event accessors has to work out what it is. It should get a descriptive name. Behaviour must stay the same.

Today `_Select` is a private System.EventHandler. The SelectionChange event's add and remove accessors, both marked MethodImplOptions.Synchronized, combine delegates into it and remove them from it. OnSelectionChange checks it for null, invokes it with `this` and the event args, and swallows any exception a subscriber throws. The XML comment already calls it the backing delegate for SelectionChange, but the name reads like a method or a flag rather than a handler list. I'm renaming it to `selectionChangeHandler`, which ties it to the event it serves.

The field is private, so the rename is a purely internal edit. The only references are the accessors and OnSelectionChange, and those all change with it. The null check, the try/catch that swallows exceptions, and the synchronized accessors all stay exactly as they are, so callers see nothing new. I could have switched to a field-like event, but that would drop the explicit synchronized accessors and change the semantics, so I'm keeping the structure. A test can confirm that handlers attached to SelectionChange still fire and that a throwing handler still does not escape.